The door sign panel fails to compile in the width/height swap rule. When a swapped size falls outside the allowed range, the out-of-range note formats its values with `omx`, and nothing in scope defines it. The note should keep showing the new sizes and both ranges, formatted the same way as the other door sign messages.

In the swap handler, if the swapped width or height falls outside `widthDefinition` or `heightDefinition` bounds, `_doorNote` is set to a lazy `CadTexts.Format("DoorSign.Rules.SwapOutOfRange", ...)`. That call passes six values through `omx`, which has no definition reachable from here. Neighbouring door sign code in this partial class is being tidied at the same time: the helper `Loc` becomes `CadTexts.Format`, the method is renamed `RebuildDoorSignAsync`, and the using list is trimmed. So `omx` is an unresolved leftover. I'm not adding a new local helper. `DoorSignParameterResolver` is already used in this class for door sign notes, so I'll use its `F` formatter to keep these numbers consistent with the other door sign text.

The argument order stays the same: newW, newH, then width min/max and height min/max. I still need to check that the resource string's placeholders match that order and that `F` takes the numeric type these values have. The lambda still captures the values when the note is created. A test should drive a swap that goes out of range and assert that the note text contains the formatted values, with the panel refreshed and no swap applied.